When sending the status of a failed conversion job throws, the failure-status thread does nothing useful with the job, because it is already CONVERSION_FAILED. Such jobs should follow the same retry-then-give-up handling as a job that fails while SUBMITTING, so they are not left in limbo.

In FailedJobStatusThreadFn, the catch block around sending a failed job's status logs the exception and then only handles the job if jobToProc.state is SUBMITTING. A job that reaches this thread has failed conversion, so when the status submission itself throws, its state is still CONVERSION_FAILED. The condition is false, and the retry handling is skipped entirely. I'll accept CONVERSION_FAILED as well, which sends those jobs through the same "failed to submit" logging and the existing give-up-or-retry decision.

The retry branch unconditionally calls changeJobState(CONVERSION_FAILED). Once both states enter the block, that call should only run for a SUBMITTING job, so a job already in CONVERSION_FAILED does not get a redundant transition to its own state. I'd rather guard the call than rely on changeJobState tolerating it. The converter's exception path also changes in this change, so a job whose converter throws while CONVERTING gets a generic error result. That probably routes it here. A test should pin down that a CONVERSION_FAILED job whose status send throws is retried and eventually given up on.